Under Mono, closing a screen opened from the main window's flow panel leaves a stray window behind. It keeps receiving paint and mouse messages and throws ObjectDisposedException into the message loop. Screens should open once, close cleanly, and leave no errors behind.

Right now 開啟畫面 hides 流程空間_p, then calls Show and Activate on the screen, and the screen's own Load is what makes it an MDI child. Under Mono, a parent first set inside Load probably creates a second window and runs Load again in it. The first window stays behind, and after the screen closes it still receives messages that land on disposed controls. The tests cope with this by dropping ObjectDisposedException in several places, and one test sets 系統執行檔版本管理.MdiParent by hand before opening the screen. I can't easily change every screen's Load, so I set 畫面.MdiParent = Me before Show. Load then sets the same parent again, which should create nothing new. I'll add a comment so nobody moves the line.

The tests' filters come out: the ThreadException handler, the per-class helpers and the manual MdiParent workaround. Any ObjectDisposedException should then fail a test. The main-window test should open a screen, close it, open another by its menu item, find exactly one instance, and check that the main window and 流程空間_p are visible again.